When the hostname-change cleanup is enabled, the service deletes LCMDevices rows by serial number even if the serial number is blank or is an error text. That can remove unrelated devices. The cleanup should run only for a real serial number. Separately, a failure while appending the logfile should not go back through the logging routine.

Today, when DeleteAfterHostnameChange in SYNEBEX_Service.ini is "1", the code logs and runs a DELETE on LCMDevices where SerialNumber equals SN and CommonName differs. It never checks SN itself. If the serial lookup fails, SN is probably empty or holds a message containing "error". Every other device that got the same placeholder would then match, and its row would be wiped. I will extend the existing if condition so it also requires that SN is not null or whitespace and does not contain "error", compared case-insensitively with OrdinalIgnoreCase. I could instead validate SN where it is first read, but that could affect other uses of it, so I will guard only the destructive step.

In the logfile append catch, WriteLog is called on failure, and it probably writes to the same file again. I will switch that call to Debug.WriteLine so the failure path cannot recurse. Tests should cover an empty SN, a whitespace SN, and an SN such as "Error reading" in any casing, checking that no delete runs. A valid SN should still trigger the delete.